The fire-zone test for Stage 1 checks only the wide fire area: laid over the player, it burns him each half second it is lit. The world boss's fire zone, which the world boss level lays where he stands, has no coverage. Someone could break it so it never hurts the player, and nothing would catch that. The test should also prove that this zone burns a player standing in it, at 10 damage per tick.

Today the test enters Stage 1, waits for the battle to start, and lays a wide fire area (10 damage, 5 s lit, 200 wide) starting 100 left of the player. After 20 frames it asserts his health fell by 20. I want the same proof for the world boss fire zone. The risk is double counting: the first zone is still lit when the second check starts. So I keep the handle that objects.Add returns, call RemoveMe on it, and step one frame so it is really gone. Then I lay the boss zone through objects.agvv with damage 10. Its second argument looks like a normalized position across the level, so I convert at.x − 250 using level.aroj() and level.arol() as the left and right bounds. The meaning of those names is unclear, and I still need to check that the conversion puts the player inside the zone.

After 20 more frames the health should be hp − 40. That pins two ticks from each zone. The boss zone's damage probably goes through an AttackData override that forwards to GenerateAttackData in another class. I also update the header comment and keep the assertion that no errors were logged.